The end-to-end encode test for a box does not exercise the command that the video settings dialog (Form6) actually produces. It switches the dialog to its text option and types in a hand-written HandBrake-style command, so it only checks that typed text is stored. Form6 should build the video command from its own settings fields, with the mp4 format and the -4 option, when it is simply confirmed. The test should prove that path, and that the resulting file keeps the 320x240 frame size.

Right now the test opens Form3 from the box's Button1, opens Form6 from Button_Video, ticks Video_RadioButton2 and types a literal command into Video_TextBox3 before pressing Button1. It then asserts that BoxSetting_Video_CommandText equals that same string exactly. This is a round-trip of a string the test wrote itself. It says nothing about what Form6 produces when a user just accepts its defaults.

I want Form6 to open in its settings mode and put the command together from its fields, including -4. The test should then only press Button1 and check the stored command. Comparing against one full expected string would tie the test to every default flag, so I'll assert that it contains " -f mp4 -4 ". That pins down the container and the option that matter without repeating the rest. The test method's name changes to say that Form6 builds the command.

I'll keep the rest of the flow as it is: choosing index 2 in ComboBox_Doing, dropping the y4m clip, running the job, and scanning the output's standard error for a 2-second duration. The source clip is 320x240, so I'll also assert "+ size: 320x240" in the report. That catches a built command that drops or mangles the frame size. Form6's builder probably needs a look to confirm that -4 sits directly after -f mp4, separated by single spaces. Otherwise the contains check fails even when the command is valid.